Three problems in the gameplay scene script need fixing. The ad SDK namespace is now PelderixAdSdk, and this script still calls the old GssAdSdk name for its screen log, top-left banner and quit hook, so it no longer matches the SDK. The last spawn point is never chosen, so players always start at one of fewer locations than intended. The objective text shows "Mintues" when the time limit is a whole number of minutes, for example "Score N in 02 Mintues". The script should build against the SDK, use every spawn point, and spell the word correctly.

In Awake the script logs "SelectionScene" and requests a banner at MelrovikAds.BannerTopLeftPosition. In OnApplicationQuit it calls onApplicationQuit. All of these go through the GssAdSdk namespace. The SDK's namespace is being renamed to PelderixAdSdk, and the game-over script is being moved to the new name at the same time. So I only need to change the qualifier on these calls. The screen name, the "GamePlay" banner id, the position and the false argument all stay as they are. I would rather write the namespace out in full than add a using directive. That matches how the other scripts call the SDK and keeps this change small.

The spawn roll uses UnityEngine.Random.Range(1,5). The integer overload of Range excludes its upper bound, so the result is only ever 1 to 4 and the switch never receives 5. Raising the bound to 6 lets it draw 1 to 5. I still need to check which branch handles 5. If there is no case 5, it lands in the default branch, which reuses the second point. The second spawn point would then be chosen twice as often as the others.

The text fix is in the whole-minutes branch of ToMinutesSeconds, which returns ToDualDigit(min) plus " Mintues". I will correct that string and the comments that quote it. The "Min, Sec" branch is not changed. A test should check that 300 gives "05 Minutes", 120 gives "02 Minutes" and 90 still gives "01 Min, 30 Sec". It should also confirm over many draws that the spawn roll produces every value from 1 to 5.